The interested-suppliers list for a procedure profile only gives each supplier's company code and name. Part 024's supplier documents widget has to address its messages to the supplier's opportunity dossier on the procedure and to that dossier's procedure profile instance. It needs both identifiers on each row.

Right now each result row model of the interested-suppliers query has only two children, InterestedCompanyCode and InterestedCompanyName. Both are StringValueNodes, built and registered with AddChildNode in the constructor. The data contract can't carry the dossier's unique identifier and PPI, and the MVC model has nowhere to put them, so the widget can't find where a message to a given supplier should go. I'm adding OpportunityDossierUniqueIdentifier and OpportunityDossierPPI as StringValueNodes the same way. Building them in the constructor and registering them as child nodes matters: if a node isn't registered, the tree model probably won't include it in binding or serialization.

The same two fields also have to exist as DataMembers on the interests data contract. The adapter has to copy them across next to the existing two. The service query that fills them still needs a look. A supplier may have no opportunity dossier, so null values should come through as empty nodes and not throw. A test should check that both values carry over from contract to model for each row.